The list tile settings no longer build against the renamed field model. FieldModel's caption and format members were renamed elsewhere, and the dialog that refreshes columns from a Lua script or a SQL query still uses the old member names. The settings view model should compile and behave as before. After a refresh, each column's caption should default to its name. Fields matched by exact name should still carry over caption, format, alignment and width. Without this, users cannot refresh columns for Lua or SQL list tiles.

Today ListSettingsViewModel builds FieldModel objects from the Lua result's Columns and from SqlHelper.GetSqlQueryInformations. In the Lua case the name is used as both caption and field name. In the SQL case the column key becomes Name and the server's column name becomes the caption. It then matches entries by exact, case-sensitive name and copies caption, format, alignment and width. FieldModel now exposes Header and FormatString in place of CaptionName and Format. The tile grid code still reads field.Format too, and this file's uses of the old names on FieldModel no longer compile.

The fix is a rename at each place a FieldModel member is touched. That covers the two object initializers and the reads from luaField and sqlField. The target field in the merge still writes CaptionName and Format. Since that compiles against the new FieldModel, the target is probably of a different type, and I need to check that before touching it. I am not changing the matching rule, the Alignment and Width copies, or how the defaults are built. This is purely an API rename, and no behaviour is meant to change.

Other call sites move with the same API cleanup. These include the filter comparisons collection and the dashboard variable ControlType property, and I should search for any remaining CaptionName or Format reads on FieldModel. A test should pin down two things for both the Lua and SQL paths. First, a fresh refresh yields Header equal to the column name from the Lua result or the server. Second, a previously configured field with the same exact name keeps its caption, format string, alignment and width, while a name differing only in case does not.